Tables in the simple HTML renderer size their columns using only the first row's cell count. When the first row uses colspan, or a later row has more cells, the extra columns get no width and the table draws wrongly. Column layout should account for every row and its spans.

Today GetDrawColumnWidths takes the column count from Rows[0].Cells.Count. That undercounts whenever the first row merges cells with a colspan: a header cell spanning three columns counts as one. It also undercounts when any later row simply has more cells than the first. Any column beyond that count gets no width at all. The true grid width is the furthest column any cell reaches, which is its ColumnIndex plus its span. So I take the maximum of ColumnIndex + Math.Max(ColSpan, 1) over all cells in all rows. The Math.Max guards against a ColSpan of zero or less, and DefaultIfEmpty keeps an empty table at zero instead of making Max throw. I also update the summary comment to match.

This relies on ColumnIndex already being filled in, with earlier spans taken into account, before widths are worked out. I still need to check where that happens and whether rowspans move indices. A test should cover a first row with one cell spanning three above a row of three cells and expect three widths. It should also cover a short first row and an empty table.